Cupboard and locker shelves pick their scrap kinds inconsistently. Lockers alternate Small with OftenSmall, other cabinets use Small with Medium or Plush with Can. Every cupboard spot should alternate Small and General so that shelf loot is predictable and consistent across furniture types.

Right now the lockers loop walks every shelf tier and steps a counter k2 over all points in order. It gives each even index ScrapKind.Small and each odd one ScrapKind.OftenSmall, converts the point from the box's frame into the root's local space, and bumps ctx.CupboardSpots. The other cupboard builders in this batch use their own pairs, Small with Medium and Plush with Can. So the same kind of spot rolls from different pools depending on which piece of furniture it sits in. OftenSmall also overlaps Small, which leaves little variety within a single locker. I am making all of them use the same Small and General pair.

I only swap the odd-index kind to General. The alternation, the coordinate conversion, the true flag, the 1.5 value and the CupboardSpots count all stay as they are. That keeps the documented six spots for n = 4 intact, and I will update the comment to name General. I need to check that ScrapKind.General exists and that the spawner handles it on these points. A test should pin down that locker points alternate Small and General starting with Small, and that CupboardSpots still grows by six for n = 4.